The test that turns Prirotix on and then off in the settings of the started program (JOBS.md C12) sits among the record-job tests. It has nothing to do with records, and it reaches into several other test classes for its helpers. Because it is about a product being set up and logged in from the start, it belongs with the other product jobs. The test class's description should also list C12 alongside A1, A2, C1, D1 and E1.

Today the Prirotix settings test lives in RecordJobs2Tests. Every helper it uses comes from another class: ProductJobsTests.OnMain, ProductJobsTests.Descendants, StartTests.WaitForFront and ITrakApp.Until. The menu comes from ShellJobsTests.LoggedInFromTheStart. The product test class already uses the unqualified forms OnMain, WaitForFront, Descendants and Until, so inside that class the test reads naturally and the cross-class prefixes go away. I am moving it rather than sharing the helpers more widely, because the job itself is a product toggle: it flips Product between TalroNor_Prirotix and TalroNor. The class summary then names C12 next to the other jobs it covers.

RecordJobs2Tests also has a constructor. It adds DefaultButtonBackgroundColor and SlideMenuButton to the application resources on the main thread, and this is probably only needed by the settings page this test opens. Once the test leaves that class, the constructor probably has no reason to stay, so I am dropping it. I still need to check that no record test depends on those keys.

The test itself stays the same. It opens settings through SettingsCommand, waits for AdminSettingsPage, and finds the single button whose text ends in " Prirotix Mobile". It clicks the button twice. After each click it reloads IApplicationSettings until both conditions hold at once: the button reads "Disable" or "Enable" plus " Prirotix Mobile", and the saved product matches. Checking them together ensures the button text and the stored state agree after each toggle.